The steel shape pickers in the Grasshopper forms decide between the imperial and metric catalogs by checking whether the unit combo box's selected index is literally 0. That bare number hides what it means. It ties every shape list to the combo box item order without saying so, and the same check repeats in each per-shape method across more than one form. I want these checks to read in terms of the catalog's unit types. A reader should see that the imperial branch means imperial. The forms should keep behaving exactly as they do now.

Each per-shape method in this form clears sNameCB and then fills it from either the imperial or the metric dictionary on SteelCatalog. It covers WShape, HSSPipe, MShape, HPShape, SShape, CChannel, MCChannel, WTShape, MTShape, STShape, HSSTube, Angle, Pipe and LLShape. The imperial branch is taken when unitTypeCB.SelectedIndex == 0. The other form does the same kind of thing with unitsComboBox. It reverses the imperial lists before using them, and it uses the same hard-coded 0.

The problem is readability and coupling, not wrong output. The literal 0 only works because imperial happens to be the first item in the combo box. Nothing in these methods states that. Someone reordering the combo items, or reading the code cold, has no link between 0 and imperial. Because the check is copied into every shape method, a change in meaning would have to be found and fixed in many places by hand.

My fix is to compare against (int)SteelCatalog.UnitType.Imperial. SteelCatalog already names the unit types, so the check should say it is about imperial in the catalog's own terms. I considered two alternatives. One is a local named constant in each form. That adds another name for the same idea, and the forms could drift apart. The other is to pull the whole if/else into a shared helper that returns the right dictionary. The shape collections have different element types, so a helper would need generics or a delegate for each shape. That is more restructuring than this readability change calls for. Comparing SelectedText against a string would be worse still, since it ties the logic to display labels.

The cast only keeps behaviour if the enum's underlying value for Imperial is 0. I need to confirm that in SteelCatalog.UnitType before relying on it. If the enum has no explicit values and Imperial is the first member, it is 0 and nothing changes. If Imperial ends up anything else, every imperial branch would silently flip to metric. I also need to check how the combo boxes get their items. If they are filled in the designer or from a fixed list, the order must still put the imperial entry where the enum value expects it. If they were built from Enum names, the link would hold by construction. SelectedIndex of -1, with nothing selected, still falls to the else branch, as it did before.

Both forms need the same edit: the picker with unitTypeCB, and the other form with unitsComboBox, covering each shape method there. I should also search for any other place that compares a units combo's SelectedIndex with a literal, such as event handlers or OK-button code that builds the final shape. Those should use the same comparison, so no stray 0 is left to disagree with the enum later.

A test should pin down that SteelCatalog.UnitType.Imperial casts to 0. It should also check the imperial combo item's position, if that order is defined anywhere a test can reach, because the whole refactor rests on that equality. A behavioural check on one or two shape types is worth having too. With the units combo set to the imperial index, sNameCB should list names from the imperial dictionary, and from the metric one otherwise. In the other form, the imperial list should come out reversed as before.